The form-field dump drops the Q19 field C19_OthParty ("Is there any person who is not a party to these proceedings whose interests would be affected by the orders sought?"), even though it is answered Y. It should be listed with its label and answer, since it governs whether the follow-up written-notice question matters.

The test already checks the listing format: two spaces, the field name, the quoted label, " = " and then the value, or "(unanswered)", plus optional [required] or [hidden] markers. The follow-up field C19_2_OthParty is asserted as unanswered, but nothing checks its parent question, and that parent is what I need to fix. C19_OthParty is probably a yes/no choice rather than a text box, so the code that walks the form probably skips it or fails to read its label or selected value. I still need to find the exact cause in the extraction code elsewhere in the project.

I'd rather fix how that kind of field is read in general than special-case this one field, because other yes/no questions are probably missing for the same reason. I add one exact-line assertion. It pins the full label text, the value Y, and the absence of [required] or [hidden] markers. That way a wrong label, a raw export value instead of Y, or stray flags would all fail the test.